The per-exam user score report pulls in result rows that don't belong to the selected exam, and rows whose DELETEMARK shows they were removed. Users end up with wrong scores, or scores from another exam. Only active results for the requested exam should appear.

Both queries left join Base_UserInfo to a derived table aliased PRINOVIO_RESULT. That table picks rows ordered by TEMP.RESULT_SUMSCORE DESC. The join condition only matches on User_ID = Result_ResultToMember. So a user's row can pick up a result from any exam, and a result that has been marked deleted can also come through. Whether the inner subquery already filters by exam still needs checking. Either way, the outer join clearly doesn't restrict it.

I'll put the filter in the ON clause, not in the WHERE clause. Filtering in WHERE would turn the left join into an inner join, and users with no result would drop out of the list. They should still appear with empty scores. The condition keeps rows where DELETEMARK=1 or DELETEMARK IS NULL, treating 1 as the active value. That is probably this schema's convention, but I should confirm it. I also need to make sure @examID is already passed as a parameter to both queries. Tests should cover a user with results in two exams, a user with a deleted result, and a user with no result who still shows up.